Two kinds of progress reward still lack tests that state how they should behave. First, a star reward that is not tied to any level, such as "earn 3 stars, get 100 coins", must pay its coins exactly once. After the game restarts, the same rule must not come back as a pending unlock and pay again. Second, a dual power-up goal where both power-ups are set to "any" must be met once two different power-ups are used in the run. Using only one must not meet it. Both affect the coin economy and goal progress that players see.

I want each behaviour stated at the level of the level manager and the power-up manager, not only inside the components. For the star reward, the setup is one group1 area, a bike, and an info bar. I save a three-star score on level 1 with SaveScore(true, true, 151, 1f, 1f). Then I add a TFLevelUnlockNumLevelsStars on its own object, with numLevelStarsNeeded set to 3 and coinReward set to 100. CheckUnlocks followed by ShowUnlock should leave 100 in the "SponsorshipCoins" pref.

To simulate a restart, I destroy that object and create a fresh one with the same name and the same star count. After CheckUnlocks, AreUnlocksPending must be false. The open question is how the "already paid" state is remembered when the rule has no level to record it against. It is probably keyed on something like the object's name, which is why the new object keeps the name "ThreeStarsReward". I still need to check how the rule stores that state before I rely on it. I leave coinReward unset on the second object so that any payout it made could not be mistaken for the first. The real assertion is on the pending flag.

For the dual power-up goal, I attach a TFChallengeUseDualPowerUpInJump to level 1. Both powerUp1 and powerUp2 are set to powerUpType.max, which appears to act as "any". I start a ride, set the current level, get the manager through RideGameTests.PowerUps(), and step the loop once so everything is awake. Using a magnet must leave HasBeenCompleted false, because one power-up alone must not satisfy a two-power-up goal. Using a rocket afterwards must make it true. Checking both states pins down the boundary, not just the end result. If either test fails, the fix belongs in the reward or challenge code, and these tests stay as the record of what is expected.